When the guild creation popup (MakeGuildDialogPopup) is loaded, there is no way to enter a guild name through the player's `type <label's object> <text>` command. Tests have to write NewGuildNameLabel.text directly, so they skip the real path a user takes. The name field should accept typed text, so that guild creation can be tested end to end from the UI.

When a prefab loads, GamePlayer patches it per path: it adds blank components where the inspector wiring is missing, and it sets up label styles. For the MakeGuildDialogPopup prefab it does nothing. The popup reads its name from NewGuildNameLabel. The `type` command probably needs a UIInput whose label it can write. Nothing binds one to that label, so typing has no target and the old test poked the label text by hand. I want a small helper that attaches a blank UIInput to the label's own GameObject and points its label field back at that label. Then `type NewGuildNameLabel 新ギルド` fills exactly the label the code reads. A helper rather than inline code keeps the per-path line to one call, and it can be reused for other text fields. I resolve the label through prefab.GetComponent<MakeGuildDialogPopup>(), which assumes that component sits on the prefab root. That is worth checking.

The guild test moves to a full UI flow. It opens the guild page, taps the stand-up button, clicks GuildMakeButton(Clone) and submits an empty name. It should pin two things: that no my_guilds/standup request is sent and that the "文字が入力されていません。" dialog appears. Then it closes the dialog, types the name and submits. It should assert a POST with label=新ギルド and the success message.